The reflection lookups behind the IL hooks in this mapping file are written inconsistently. Most pass their parameter types inline to GetMethod, but the OSX lookups for GetEffectiveAxisRange and Matches first build a separate local array. That makes the code harder to scan and compare with the related hook files. The doc comment on the Linux lookup helper also says that "every Linux hook" resolves through it, which claims more than this file can vouch for. I want every lookup in one uniform style and the comment scoped correctly, with each hook resolving exactly the same target method as it does today.

Right now GetEffectiveAxisRangeMethod builds a local Type[] named parameters. It holds ControllerElementIdentifier and a by-ref AxisRange, and the method hands that array to GetMethod on JoystickMap.Platform_OSX_Base.Elements. The Matches lookup on JoystickMap.Platform_OSX does the same with four types: BridgedControllerHWInfo, bool, a by-ref int and a by-ref JoystickMap.Platform. The sibling hook files build their new Type[] directly inside the GetMethod call, and they are also losing redundant (Delegate) and (MethodBase) casts. These two locals are the odd ones out. They add nothing, because each is used exactly once, in the return statement that follows it.

The fix is to inline each array into its GetMethod call and keep everything else the same: the name, the BindingFlags (Public, NonPublic, Instance), the null binder and modifiers, and the exact order and by-ref-ness of the types. I considered sending the OSX lookups through a shared helper like LinuxMethod, since that helper already exists for this kind of lookup. That would be a larger restructuring than this consistency pass calls for, and it would blur the per-method comments about why MakeByRefType matters. So I am keeping the explicit calls.

The main risk is dropping a MakeByRefType or reordering a type while inlining. Either mistake would make GetMethod select a different overload or return null. That null would only show up when the hook is attached, not at compile time. The comments above both lookups describe the by-ref requirement and still apply word for word, so they stay as they are. For the LinuxMethod summary, I am narrowing "every Linux hook" to "every Linux hook in this file" and only rewrapping the rest. The part about an empty array selecting the parameterless GetAxisCalibrationData overload, and the instance-only note, are unchanged.

A test should check that both OSX lookups return a non-null MethodBase. It should also check that each returned method's parameter types, including which ones are by-ref, match the declared signatures. Ideally it would show they are the same MethodInfo the previous form resolved.